The P343 adaptive-learning card test drives the cards by calling their click handler directly. It never checks that a user could actually tap them. The test should press each card where a player would, on its collider, so that it fails when a card cannot be tapped.

Today OrderCards collects the P22_OptionScript_343 components, sorts them by the integer value of optionValue, and calls OnClickOption on each one. For the wrong-answer path it calls it on cards[3] and cards[0] for three chances. That skips the whole input path: placement, colliders and tap routing. A card that sits off screen or has no collider would still pass. The scene setup now places each card in a row and wires taps on optionColliderObject to OnClickOption, so the test can go through GameScene instead.

I keep the same order but map each card to its optionColliderObject. Before any tap I call GameScene.AssertPressable on every collider, so a card that cannot be reached fails up front rather than partway through. Then I tap through GameScene.Tap in the same sequence as before, including the cards[3]/cards[0] pairs with the 1f run between them. Tapping the collider, not the card root, matches what the scene setup registers as tapped. The test should pin down that all four colliders are pressable and that both the correct order and the wrong taps still reach the game.